When two users add a style at nearly the same moment, both can be given the same style ID. The style `add` computes the next ID from the current maximum and inserts afterwards, so concurrent calls collide. Adding styles must give each new record a distinct ID, even under concurrent requests.

Today `add` reads `getMaxBusinessId()`, adds one, puts that into `@styleId` along with the name, remark, optional content ID and catalog, and then calls `submit(OperatorType.New)`. There is a window between reading the maximum and inserting. Two requests inside that window compute the same `styleId`, so the insert either fails or produces a duplicate. The fix is to make the read-then-insert pair run one call at a time. A private static lock object held around the whole body does this, so it covers every instance in the process. Switching to a database identity or sequence would be more robust, but it means schema changes across many tables. The same pattern is going into the flow, document and progress `add` methods, so I keep this one consistent with them.

The lock only serialises calls inside one process. Several app servers, or other writers to the table, can still collide, and I should note that. Parameter setup stays inside the lock, which is harmless. A test should fire many concurrent `add` calls and check that all the resulting IDs are distinct.